Copying an FPSRigidBodyWalker into its proxy inflates walkSpeed, m_SlowWalkSpeed and sprintSpeed by 1.3. A copy-then-paste round trip therefore does not give back the component's values. Also, comparing a proxy with an object of another type throws instead of returning false. Both need fixing so round trips and equality behave predictably.

Right now FPSRigidBodyWalkerProxy.CopyComponentValuesIntoProxy multiplies the three speeds by 1.3f on the way in. stairHeight is copied as is. A round trip through the proxy therefore drifts, which is probably why the JSON test compares FPSRigidBodyWalker only through the typed Equals and skips the JSON comparison that every other type gets. I'm copying the speeds straight across, with no factor. Then the walker can go through the same JSON equality check as the rest, and the test can apply it to the walker as well as keeping the typed check.

The object overload of Equals does a hard cast, so passing any other proxy type throws InvalidCastException. Switching to an "as" cast hands null to the typed Equals. That overload has to handle null by returning false, and I still need to confirm it does. The same cast pattern exists in every ComponentProxy subclass, including AIProxy, EnemyProxy, CharacterDamageProxy and the others, so I'm changing them together. A test should check that proxies of different types compare unequal without throwing.